The input helper exposes a public, reassignable field for reading gamepad state that nothing appears to use. It adds surface area and indirection for no benefit. Gamepads should always be polled from the real hardware, while keyboard reading stays overridable as it is today.

Right now `Input` holds two public delegates, `readKeyboard` and `readGamePad`, that default to `Keyboard.GetState` and `GamePad.GetState`. Each update copies `gamePads[i]` into `lastGamePads[i]` for all four slots, then refreshes the slot through `readGamePad((PlayerIndex)i)`. The keyboard hook probably earns its keep, for example to feed scripted keys in tests. The gamepad one looks like speculative flexibility that just sits there as mutable public state. I'll drop the `readGamePad` field and call `GamePad.GetState((PlayerIndex)i)` directly in the loop. I'm leaving `readKeyboard` alone rather than removing both, since that hook may well be relied on.

Before deleting the field I still need to search the project for any assignment or read of `readGamePad`. Since nothing else is being edited, I expect none, but a leftover reference would break the build. The polling logic doesn't change. The loop bound is still `gamePads.Length`, and the previous-state copy still happens before each read. So a test only needs to pin down that `lastGamePads` holds the prior frame's state after an update. Gamepad input can no longer be faked through this class, which I accept.